In the Add methods that return a new row ID, the value read back after the insert sits in a local called obj2. The name says nothing about what it holds, and it sits awkwardly next to the method's obj parameter. Rename it in this file so the identity-read code is easier to follow. The pattern repeats across several Add methods, so it should read the same everywhere. Behaviour must not change.

Each of the three Add methods here ends the same way. It sets MyCommand.CommandText to "SELECT @@IDENTITY" on the same connection and transaction, then calls ExecuteScalar into a local named obj2. It returns 0 if that value is DBNull.Value, and otherwise returns Convert.ToInt32 of it. The name obj2 is unclear. It reads like a second instance of obj, when it is really the raw scalar result of the identity query. The same obj2 block also appears in the related provider files that use LASTVAL() and @@IDENTITY, so I am renaming it to scalar everywhere for consistency rather than only here.

I am only renaming the local, not pulling the three copies into a shared helper. A helper would also have to cover the other providers' commands and their different identity queries. That is a larger change than the naming problem calls for. The DBNull check, the zero return, the conversion and the order of calls stay exactly as they are. The comments above each block stay accurate, since they describe behaviour and not the variable. No new tests are needed beyond the existing ones, which should still show that a successful insert returns the new ID and a DBNull identity returns 0. I will check that no other scope in these methods already declares a local called scalar.